The SmartIso add-on code, and the GE exporter ported alongside it, refer to iterator kinds and built-in field IDs by their own names (for example, whole map, list selection, visible view, type/subtype, and field names such as GEOFI_X or GEOFI_CTS_SHAPE). This host's enums do not know those names, so the code cannot compile against TalviBex. The host's enums should accept these names, and they should map to the matching host values so the ported code keeps its meaning.

ITERATOR_KIND currently lists ALLOBJECTS, LISTS, QUERIES, VIEWS and TYPESUBTYPE. The SmartIso dialogs name the same choices differently: whole map, no filter, document, non-filtered, select/list, visible view, type-kind. The dialog's selection is list -1, so "select" maps onto LISTS, and the visible-view filter maps onto VIEWS. I could rewrite every call site, but the surrounding changes add aliases to the other enums in the same way (GEOMETRY_KIND, the menu states, the value kinds). Aliases inside the existing enum keep the underlying ints identical, so values passed to Iterator_Create do not change. I place them after TYPESUBTYPE and define each one in terms of an existing member, never as a new number.

Built-in field IDs are a different case. SmartIso has five names that FIELD_BUILTIN already covers (X, Y, OBJECTID, TYPE, SUBTYPE) and four this host lacks: shape, creation date, last update and unique ID. Adding those four to FIELD_BUILTIN would pretend the host supports them. A separate FIELD_ID enum keeps them apart. It aliases the five known IDs and numbers the extra four at -101 through -104, below ANGLE (-100), so they do not collide with real host IDs. Whatever code handles those four IDs probably still needs a look, since the host will not recognise them. A test should check that each alias equals its target and that the new IDs stay distinct from every FIELD_BUILTIN value.